This data-source item for a controller variable still imports and declares everything under the old `_3S.ElreVia` root, while the rest of the codebase is moving to `PELTELOR.ElreVia`. Bring it under the new root so it keeps compiling against renamed namespaces and stays in `DataSourceObject` with its siblings.

Right now the file pulls in Core, Core.Objects, Core.Application, Core.LanguageModel, Core.Components, TaskConfig, Utilities, DataSourceObject.CodeGeneration and Common, all from `_3S.ElreVia`. Its own namespace is `_3S.ElreVia.DataSourceObject`. Once those namespaces are declared under `PELTELOR.ElreVia`, these usings stop resolving. The sibling data-source files, such as the constant item and the selection object, move to `PELTELOR.ElreVia.DataSourceObject`, so this class would also end up split off from them. The fix is the same prefix swap for every `ElreVia` using and for the namespace declaration. The System usings are left alone.

One thing I must not over-apply is the rename itself. Another file keeps `using _3S.Utilities;`, which is not under `ElreVia`, so only `_3S.ElreVia` should change, not every `_3S`. I also need to search the body of this file for fully qualified `_3S.ElreVia.` references, because other files have them in attributes and signatures. A full solution build is the real test. It should report no unresolved `_3S.ElreVia` names and no duplicate `DataSourceObject` types across the two roots.